When UPC-E is ticked in the code-type settings, the "F-2 Code Type" summary names it "DataBar Limited", and DataBar Limited is probably shown as UPC-E. The summary should name the code types actually set in the saved bytes, so users can trust what they see.

CodeTypes builds the summary by walking SET_CodeType's three bytes in bit order and picking names from its Names table. In that table, index 2 holds "DataBar Limited" and index 4 holds "UPC-E". If ckb_UPCE sets the 0x04 bit of the first byte, which is what the test will pin down, the summary reads that bit as DataBar Limited. The bytes are the stored format, so I fix the label table rather than change what gets written: I swap the two entries so index 2 is UPC-E and index 4 is DataBar Limited. Code 39 at index 12, the 0x10 bit of the second byte, stays as it is.

I extend the existing test to tick ckb_UPCE along with ObjBarcode[12]. After saving, it should assert cells 354–356 equal 0x04, 0x10, 0 and that the value reads "UPC-E, Code 39". That checks both the byte layout and the name order. Any other place that relies on the same bit order, probably the form that writes DataBar Limited, still needs a look.